Localized strings are looked up through several separate resource managers on SpreadResources: error, dialog, navigation and p_s. We want every lookup, including the designer's messages for inherited controls and sheets, to read from one consolidated resource set. That way the text stays consistent and only one place needs to be maintained.

In the designer verb here, the code checks whether the RalraNo component is inherited, and then whether any of its sheet views is inherited. In either case it shows a MessageBox with text from SpreadResources.ErrorStrings. The key is either "RalraNo.SpreadDesignerNotAvailableForInheritedControl" or "RalraNo.SpreadDesignerNotAvailableForControlContainingInheritedSheet". The project is moving every lookup (ErrorStrings, DialogStrings, NavigationStrings, p_s) onto the single ResourceStrings2 manager. So I swap the manager and keep the keys exactly as they are. Building a mapping layer would be more machinery than a straight rename needs.

The risk is a key that does not exist in the consolidated resource. GetString would then probably return null, and the dialog would be blank. I still need to confirm that both keys exist in ResourceStrings2, in every localized satellite as well. The same swap has to go through the drawing-space, dialog and clipboard call sites. A test should open the designer on an inherited control and on a control holding an inherited sheet, and check that the expected non-empty text appears.